The framework carries dead weight: store data classes hold fields that nothing reads, including a product title and an order id. The same holds for unused members elsewhere. The store mapping should fill only the data that is used, and the unused members should go.

Today the Google store service builds a StoreItemData per SKU. Its StoreData copies productId, title, price and priceCurrencyCode. ToPurchaseData copies orderId, purchaseToken and signature. Nothing consumes title or orderId, so I'm dropping both fields from StoreItemData.StoreData and StoreItemData.PurchaseData. This file is one of the places that writes them, and it will stop compiling once the fields are gone. The fix here is to stop assigning them. The rest of each mapping stays as it is: id, priceText, tierPrice, productId, price, currency, token and signature.

I could keep the fields and just leave them empty. That would still look like a contract, though, and callers might come to rely on it, so removing them is cleaner. I still need to search the whole project for any reader of title or orderId, such as UI, receipts or serialized saves, before I'm sure. A compile of all targets is the check. Mapping tests should confirm that price, token and signature still get through.